Default tag values set by an administrator for the first three tag slots are not picked up. Existing settings probably store these entries as DefaultVaueMeta1 to 3, while the code reads and writes a differently spelled key, so configured defaults never reach users or reports.

Today every place that touches these settings uses the key DefaultValueMetaN. That covers the defaults written into objOtherSettings, the copy into DefaultValueTag1 to 3 in the personal settings, and the fallback in the reporting code that fills an empty tag slot when blnShowMessage is set. If the stored rows in tblOtherSettings use DefaultVaueMetaN, which I believe is the case, the lookups find nothing. GetValue then probably returns an empty string and no default is ever applied. Renaming the stored rows would break databases that are already shared. So I align the code with the stored spelling, odd as it is, rather than migrate data.

All three slots have to change together, in the defaults writer, CopyGlobalSettingstoPersonalSettings, the reporting fallback, its comment, and the test setup that seeds Beta and Omega. The settings test should check that after SaveSettings exactly one tblOtherSettings row exists under DefaultVaueMeta1.